Several bugs in the play-mode save inspector. "Save all" and "Don't save" on one object's inspector also flip the save flags of components on other objects. The "Don't save" state is judged against every tracked component instead of only the changed ones. Clicking "Save" on a component skips the next entry in the list. Inspectors leave an update callback behind after they are destroyed. A component with a null array property (for example an unset string array) is mishandled when the change is discarded. Each inspector should act only on its own object and clean up after itself.

The inspector counts `changed` and `save` over the whole components list. It counts `save` for any entry with the flag set, whether or not that entry changed. The "Don't save" button appears only when `save == components.Count`. So with unchanged or foreign entries in the list, the button state is wrong. Both buttons then loop over every component and set `save`, which reaches other GameObjects' components too. The fix is to count `save` only for changed entries and compare it against `changed`. The button loops should also only touch entries whose `go` is `_target.gameObject`. I still need to check whether the counting loop already skips other objects' entries. The `continue` before the counting suggests it filters somehow, and the new comparison only works if the counts and the writes cover the same entries.

In the per-component loop, "Save" removes the entry from `components` while iterating by index, so the next entry shifts into slot `i` and is skipped. Decrementing `i` after the removal is the smallest fix. The editor also subscribes `Update` to `EditorApplication.update` and never unsubscribes, so every rebuilt inspector leaks a callback. An `OnDestroy` that removes `Update` handles that. I'd rather do this than guard inside `Update`, because the stale delegates would otherwise keep building up.

In `CompObj`, the array comparison casts `prev` to `System.Array` without a null check. It also compares elements with `!=`, which on boxed values compares references, so equal ints in cloned arrays look changed. Adding `prev != null` to both the Array and ArrayList branches lets a null-to-value transition fall back to `changed = true`. Using `object.Equals` makes element comparison value-based. I'm adding `numbers` (an int array returned as a clone) and `names` (a plain string-array auto-property that starts null) to `Holder` to exercise these paths.

For tests: the existing save test should record the number of `EditorApplication.update` invocations before the run. It should then assert only one more remains, since the run rebuilds the inspector twice and the first one must unsubscribe. A new test creates two objects, each with two changed components, and clicks "Save all" on the first inspector. The first should then show "[Don't save]" while the second still shows "[ ] PieMenuSlice". The Holder test also discards a change that sets `names` from null and expects "[ ] Holder" in the log. It confirms the unchanged `numbers` clone raises nothing, since the no-op run logs no Holder.